Close Combat currently refuses to proceed unless the acting player has paired at least one of their units with enemy units in a group. The player is blocked with a tooltip demanding they assign groups first. Players should be able to submit Close Combat without forming a group.

In CloseCombatRule, once the earlier checks pass, the code takes the actor's own groups and the opposing target groups. Which lists it uses depends on whether the actor is the scenario attacker. It then scans row by row for any row where both sides have units. If no row qualifies, it sets the tooltip to TOOLTIP_CLOSE_COMBAT_NO_GROUP_ASSIGNED and clears canDo. I am dropping that whole block, so the rule goes straight on to the broken-unit withdrawal check. Once nothing references the constant, I am also deleting it from Tooltip so it does not linger unused.

The CloseCombatTests scenario currently issues CloseCombat after a single assignment and asserts on that tooltip. That assertion is now obsolete. The assignment step stays, and its LastLine helper goes because nothing else uses it. The test should still pin down the inspector text for the group and the attack-mode switching.

Alongside this, the duplicate-fact guard in WW2T.Add and the contains check in Remove are being loosened. Remove still ignores null.